The static helpers `TrySetValueToPropertyChain` and `GetValueSetterOrThrow` in ZenmeTix.Helpers can only be called as plain static methods. Callers walking property chains want to call them fluently on the target object or on the `MemberInfo`, matching the other chain and expression helpers. Existing static calls must keep working.

Right now `TrySetValueToPropertyChain<TValue>` takes an `object target` together with an expression chain and a value. `GetValueSetterOrThrow` takes a `MemberInfo`, asks `Reflection.GetValueSetterForProperty` for a setter, and acts when it gets null. Both work, but every call has to name the helper class. The sequence and expression helpers that come with this work are written as `this`-extensions, so these two stand out. The fix is to put `this` on the first parameter of each. I add no new wrapper type, and I leave the signatures and behaviour alone. Plain static calls still compile.

One catch: `this object target` makes the method show up on every object wherever ZenmeTix.Helpers is imported. I should check for name clashes there, for instance with ReactiveUI, whose helpers the expression extensions are written to come before. Overload resolution does not change at call sites that already use the static form. A test should call both methods in extension form and confirm the same results as the static form, including the throwing path when no setter exists.